The snap-chat system prompt is drawn at the normal message text size, yet its bubble is sized for the system font size. The text can then fail to fit its bubble. The prompt should be drawn at the same size it was measured with, so text and bubble match.

The render method computes ptStart from MainBody, SpaceLength and startY. It then calls sysRender.RenderTextEmotion with the snap-chat font colour, a null emoticon map, and RenderSettings.TextFontSize. According to the task, the prompt's content was measured at RenderSettings.SystemFontSize. That is probably in the measuring code for this element, and I should confirm it there. So the layout and the drawing use different sizes. Unless the two settings happen to be equal, the text overflows or underfills the bubble, and the wrap against MainBodyMaxWidth can break lines differently from the measurement.

The simplest fix is to draw at SystemFontSize, matching the measurement. Measuring at TextFontSize instead would also close the gap, but then the prompt would stop looking like other system text. I leave TextEmotionSize and the font name as they are. With a null map no emoticons are drawn, so the emotion size hardly matters. A test should set SystemFontSize and TextFontSize to clearly different values and check that the drawn text fits inside MainBody.